The online-match tests in the "Load" scene fake the opponent. They build a Player object by reflection, call the Launcher's and MultiplayerManager's room callbacks directly, and fire RPCs that run locally as though they came from the other side. The opponent's fighter never appears, so nothing checks that it is remote, that its health shows, or that it disappears when the player leaves. The rematch test forces a level load by hand instead of winning a round. I want these tests to reach the opponent the way a real match does, over the network.

Today the tests stand in for the network. `Opponent()` creates a `Player` through `Activator.CreateInstance`. `OpponentJoins` calls `launcher.OnPlayerEnteredRoom` on it. `FromOpponent` calls `PhotonView.RPC` with `RpcTarget.All`, which really sends our own RPC and lets it loop back. Leaving works the same way: `OnPlayerLeftRoom` is invoked directly on the Launcher or the MultiplayerManager. Unplugging the network means assigning `Application.internetReachability` inside the test. None of this goes through Photon's room state, so the room never actually holds a second player. No opponent fighter is instantiated, and a real leave never destroys anything.

The host already runs string commands like "wait", "touch" and "aim". The cleanest fix is to let it play the other player too. I'll give it a "peer" command with four forms. "join" has someone enter our room. "spawn" instantiates a prefab as the other's object at a named spot. "rpc" sends an RPC from the other's copy of a named object. "leave" has the other player go. A "network off" command covers reachability. Jobs then use the same vocabulary as the tests, and the tests lose their Photon.Realtime, System and CharacterStore imports along with the reflection helper.

With a real opponent in the room, the tests can check more. J21 can now spawn a Joker at EnemySpawn. It can assert that its PhotonView is not ours and that "Right1HP: 100" shows once the match starts. After a "peer leave" mid-match, "Joker(Clone)" should be gone as well as the "Player left" status and the +30 coins. I'll keep the spawn and the Loaded RPC as two shared strings so `MatchStarted` and J21 stay in step.

The rematch test should earn its rematch instead of calling `PhotonNetwork.LoadLevel("MultiReset")` with a hand-set `lastLevel`. The local fighter takes the MachineGun, aims right and lands bullet hits on the Joker until its health reaches zero. The loop is capped at 40 tries so a regression fails instead of hanging. Then the opponent reports its side with `AddWinCount 2 False`. The test should pin that we are back in "Arena 1", that our health is reset to 100, that the local player instance is still ours, and that `matchData[1]` counts one win. The name changes to match.

Several other things have to move with this. RPCs from the other's copy only land if the scene objects' view IDs agree on both ends. So the level builder should number the PhotonViews of the scene's prefab copies deterministically, from one on each build. An "rpc" with a bad argument type should print "bad command" rather than crash the host, so InvalidCastException joins the caught exceptions. When a command can't be delivered, the host should say "not sent".

Once a real leave runs through the Launcher, there is an edge case. The counter of upgrades received from the opponent survives the departure. The next player who joins could then load the arena before sending their own upgrades, so `OnPlayerLeftRoom` must reset `upgradesReceived`. The search test also needs to wait longer after a leave, 2 seconds rather than 0.2, before checking that we are in a fresh open room. That wait probably covers the time a real leave and room re-creation take.